Several of the uncertainty result tables build their rows with doubled casts, such as `(double)(double)kfactor.InputUnit` for the coverage-factor column. The same pattern shows up in a few value and density cells. The output is correct, but the redundant cast reads like a mistake. It clutters code that is already dense with unit conversions, and it invites copy-paste into new tables. I'd like these expressions cleaned up across the library so each value is cast once. The table contents and the column layout must stay exactly as they are now.

In this file, the results table for the net oil and water outputs fills its rows in a fixed pattern. The name and value cells come first, then the standard absolute uncertainty, the "Normal" distribution, and the coverage factor in column 5. The expanded absolute and relative uncertainties follow. For the MassNetOil, MassWater, StdNetOil and StdWater rows, column 5 is set to `(double) (double) kfactor.InputUnit`. The first cast turns the unit-bearing input into a double. The second cast is applied to a value that is already a double, so it does nothing. The same doubled cast appears in sibling table builders: the API gravity row, the density and standard-density rows, the mass/standard/energy flow rows, and the lab density rows that feed the mass contribution tables.

There is no behaviour to fix here. Casting a double to double is the identity, so the number stored in the DataRow, and so whatever the UI or report shows, stays the same. The cost is readability and spread. Someone reading these builders next to each other might think the double cast does something special with `InputUnit`'s conversion operator. It doesn't. Any explicit conversion happens once, on the inner cast.

I'm keeping the change as narrow as possible: drop the outer cast and leave each expression otherwise untouched. I considered pulling the coverage factor into a local once per method, since every row reads the same `kfactor.InputUnit`. That would change the structure of several builders for no functional gain, though, and it makes the sweep harder to review across files. I'm also not normalising the mixed spacing (`(double) x` versus `(double)x`) or the mix of string interpolation and `String.Format`. That belongs in a separate tidy-up, and I don't want unrelated noise in this change. I still need to search the whole library for any leftover `(double)(double)`, with and without spaces, so the pattern is gone everywhere and not just in the files I've looked at.

For tests, the useful check is a snapshot of a generated results table before and after. Column 5 of every row should hold the same double. The formatted value and uncertainty strings in the other columns should be identical, including the density rows and the lab-density U_x cells that divide by 2. A compile plus a comparison of one representative calculation per table type should be enough to confirm this is a pure no-op.